The driving book page checks the wrong permissions. Its multi-user mode is tied to a trip-view right rather than the account's multi-user right. The trip-type choice hides an unclear "X" type under a change-type right, when it should hide the "Other" type for accounts whose rights disable it. The page also shows no title until its title binding has a context.

The constructor sets ViewModel.MultiUser from CheckPermission(Rights.TripsMultipleUserView), so multi-user mode follows the wrong right. Every edit path reads that flag first, so the right it is built from matters. Both trip-type pickers, the one opened on an existing log entry and the one opened for a new entry, exclude TripType.X when CheckPermission(Rights.TripChangeType) is true, and pass null otherwise so nothing is hidden. TripType.X is an unclear member. The rule we want is that accounts with the right disabling "Other" for driver logs do not get Other offered. Both call sites need the same condition and exclusion, or the two paths will disagree. Rights.MultiUser and Rights.DriverslogOtherDisabled may not exist in the enum yet, and the rights parsing should be checked to see that it maps them.

For the title, I set Title to AppResources.DrivingbookTitle before InitializeComponent. The XAML binding can still replace it once BindingContext is set, and the page is not blank until then. Tests should cover an account with and without the disabling right, and confirm Other is hidden only when that right is present.